The Huangjinyedizhuan tile class is harder to read than it should be: it calls Instantiate through a redundant `Object.` qualifier, and the count of suns to drop sits in a vaguely named local. It should read like the rest of the codebase, and sun spawning must behave exactly as it does now.

Createsun spawns sun objects 0.3 above the tile. It loops n times in one branch and spawns a single sun in the other, and both paths call `Object.Instantiate`. Huangjinyedizhuan derives from Dizhuan, which is probably a MonoBehaviour in the end, so Instantiate is already in scope and the qualifier adds nothing. Further down, the number of suns is computed from `thisplantsuncost / 100`, raised to at least 1, and stored in `num` before being passed to Createsun. The name `num` says nothing about what it counts, so `sunnumber` fits better.

I am keeping this to a readability cleanup and leaving logic alone. Integer division, the clamp for values at or below 1, and the spawn position stay as they are. A quick check should pin down that a plant costing under 200 still yields one sun and that higher costs still yield cost/100 suns, same as now.